In the receive buffer class, the counter that tracks how many complete packets were read is named `iRow`. That name suggests rows, not packets, which misleads anyone reading the return value of `AppendData` or `ReadData`. Rename it so the name says what it counts, in both methods, without changing any behaviour.

`AppendData` copies incoming bytes into `m_bData` in chunks. After each chunk it adds the result of `ReadData` to a local `iRow`; after the loop it clears the caller's array and returns the total. `ReadData` keeps its own `iRow`. It bumps that counter each time it queues an `onEndPackge` callback for a full packet, recurses when bytes are left over, and returns the count early when it resets the buffer. So both variables count dispatched packets. The Chinese comment on the one in `ReadData` (roughly "how many times data was read") says the same thing. Only the name `iRow` is misleading.

I'll rename both locals to `packetCount` and update every increment, every recursive accumulation, the early return, and the final returns. Both variables are method locals, so nothing outside this class depends on the name. Callers see only the int return value, which stays the same. I'm leaving the misspelled `onEndPackge` and `AddMessege` alone, because renaming those would reach into other code. The comment can stay as it is, since it still describes the variable. No logic changes, so existing behaviour should be the reference. A quick check that `AppendData` returns the same count for one packet, for several packets in one chunk, and for a packet split across chunks is enough.